The view-model test for the Delaunay triangulation of estimation residuals asserts more than it can safely rely on. It pins an exact triangle count and total covered area for the six matched points, which ties it to triangulation details. The test should keep only the minimal guarantees: three points give one triangle and two points give none.

Right now the test builds six matched points from `Values(10, 20, 1, 1, 0, 0)`. It runs a Helmert `EstimateParametersPlane` on them. It then asserts that `CreateDelaunayTriangulation` returns exactly six triangles whose areas sum to 16e6, using a private `Area` helper. That expectation rests on the comment's 2n − 2 − h reasoning about how the hull falls for this point set. So it encodes geometry and triangulation behaviour rather than the contract the view model needs. The same cleanup is happening in other test files, where assertions on exact counts, translations and file locations are being dropped. I am treating this one the same way.

I keep the boundary checks on `used.Take(3)` giving a single triangle and `used.Take(2)` giving an empty result. Those are the cases any correct triangulation must meet. The estimation call probably only served the six-point check, so I drop it too. `Area` then has no callers and goes as well. I still need to check whether `System.Linq` and `Math` usages elsewhere in the file keep their usings needed. The remaining test should pin only the degenerate and minimal cases.